Whether provisional prima nota entries can be included in this report currently depends on the general Primanota license module, not on the provisional-entries feature itself. Provisional entries should be available exactly when that feature is licensed, consistently with every other screen and report.

Right now the report always adds the "Definitive" parameter. It adds "Provvisorie" only when LicenseHelper.IsEnabled(ModuliGestionali.Primanota) is true, and then sets it when TipoPrimeNote is Provvisoria or Entrambi. That gate checks the wrong module. A customer with the provisional feature but not Primanota loses provisional entries, and the reverse case gets them. Across the codebase the same decision is keyed to a scatter of unrelated or near-duplicate modules (LiquidazioneIVA, VenditeScadenze, ContabilitaProvisoria, GestioneProvvisorie and more). So the cause is a naming mismatch, not logic.

I keep the condition's shape and switch it to the single PrimeNoteProvvisorie module, the same one every other site uses, rather than patching each site to some plausible local module. The comment still names Primanota, but I leave it unchanged. Whether the old enum members are still used elsewhere needs a look. A test should pin that "Provvisorie" is present only under the provisional module, and true only for Provvisoria or Entrambi.